The projectile-spawning code across the enemy, turret and joystick scripts gives the freshly created shot object a different throwaway local name in each place: w8, p, h. That makes the shared fire pattern harder to read and search. The same concept should carry one clear, consistent name everywhere.

In the brod enemy's ring attack, the instance returned by Instantiate(prefabWizbang, ...) and cast to canon_wizbang_script is held in a local called w8. It is used once, for SetStartParams(pos, angleFire, wizbangSpeed, "enemy"). The name says nothing about what the variable is. The same spawn-then-configure pattern exists in one_eye, bonomic, the turret script (which uses p) and joy_fire_script (which uses h for a hero_wizbang_script). Because each script names it differently, a reader comparing them has to decode each one.

I'm renaming the local to shot in every one of these places. The local is confined to its block, so nothing outside it can depend on the old name. I'm not extracting a shared spawn helper: the z depth, the angle source and the SetStartParams overloads differ per script, and this is meant to be a naming cleanup only. Behaviour stays the same, so no new test is needed beyond confirming that the project still compiles and enemies still fire.